Several view code-behind files hold throwaway local variables that only pass a value on. Examples are the dispatcher stored before BeginInvoke, the context-menu DataContext copied into an untyped object before the cast, and scroll offsets kept in locals named d or fVOffset. Some names are unclear or wrong, like a "horizontalOffset" that holds a vertical offset. The code should read directly, with names that say what they mean and no change in behaviour.

In this page, the resume path stores Deployment.Current.Dispatcher in a local d only to call BeginInvoke on it. The context-menu handler goes from sender to a MenuItem called contextmenu, then to an Object target, then casts that to ProgramItem. The two list-position savers each copy sv.VerticalOffset into a double d before writing it into State. None of these locals is used again, so I can inline each one. I also rename contextmenu to menuItem to match the other views. Behaviour stays exactly the same: the same `as` casts, the same null checks on sv, and the same State keys, m_sTodayListBoxSPKey and m_sTomrowListBoxSPKey.

I'm keeping the small changes to the same refactor across the sibling views. I'll collapse the MenuItem→DataContext→item chains, swap in names like remainingHeight and senseHeight for the load-more threshold, and replace the misleading horizontalOffset. I won't change any logic. That includes the unchecked `as` results, which still need a separate look. For tests, saving and restoring the scroll position should still work, and the context-menu actions should still act on the row they were opened on.